The names of the parameters on the `GTProjectGroup` constructor don't match what they hold. The same boolean is called `isFunctionAccessSystem` at one call site and `make` at another. The fourth argument is called `unitName` even though it takes a project-creator object. Callers can't tell what they are passing. The parameters should have accurate, consistent names, and every call site should read correctly and still compile.

The user-rights window builds two `GTProjectGroup` entries in two places: once at setup and again in the refresh routine that clears `_types` and restores the selected index. Both pass order 1, a boolean flag set to true, a null fourth argument and a `GTGroupType`, and they name the arguments `isFunctionAccessSystem` and `unitName`. The Creo Elements setup passes the same boolean as `make: true`, with a `GTGenericProjectCreator` in the fourth slot, and stores the result in `AutoGroup`. So the flag really marks an auto group, and the fourth slot is a creator, not a unit name. I am renaming the constructor parameters to `isAutoGroup` and `creator`. Every caller that uses named arguments then has to switch to the new names, or it stops compiling.

I could make these calls positional to dodge the rename. But a bare `true, null` says nothing to the reader, so I'm keeping named arguments with the new names. The values stay exactly as they are: order 1, true, a null creator, Project at index 0 and Unit at index 1. The comment about index order still holds. Other callers of the constructor probably need the same update and still need a look. The check is mostly that the build succeeds. A test should confirm that the two entries still come out in the same order and keep the group types they had before.